When a plug-in's window is closed directly, for example with the title-bar close button, and the plug-in never raises PluginClosed, the launcher keeps running with no window on screen. The run should end when the plug-in's window closes, just as it does on PluginClosed.

Today the launcher creates the plug-in form, shows it and calls Application.Run() without a form. The message loop therefore ends only through the PluginClosed handler. That handler sets closed, then uses BeginInvoke to dispose the form and call Application.ExitThread. If the user closes the window instead, nothing calls ExitThread, and the process stays alive with no visible window. I will subscribe to form.FormClosed and call Application.ExitThread there too, and extend the header comment to match.

I could switch to Application.Run(form), which would also end the loop on close. I am keeping the bare Run() instead, because the PluginClosed path disposes the form itself and I want to leave that flow unchanged. When both paths fire, ExitThread probably runs twice. That should be harmless, but I will check it.

Another file now calls RecreateHandle on a Mono form when its parent changes. It still needs a look whether handle recreation on the launched form could raise FormClosed and end the run too early. A test should confirm three things: closing the window exits the launcher, PluginClosed still ends the run and the launcher still returns 0.